The result chart breaks on a log file that has a blank line or any line with too few ';'-separated fields. Instead of skipping that line, it fails with an index error. Such lines should be dropped quietly, the way unparseable lines already are. The chart drawing code should also release the graphics objects it creates rather than leaving them for the finalizer.

The loader splits each FileLogger line on ';'. It tries tokens[0] as a time and, if that succeeds, builds a CheckResult from tokens[1] and tokens[2]. Otherwise it tries tokens[1] and uses tokens[2] and tokens[3]. A blank line splits into a single empty token, so reaching tokens[1] throws. A line whose time parses but has only two fields throws on tokens[2]. The simplest fix is to put a length check in front of each branch's parse: more than 2 tokens for the first form, more than 3 for the second. Short lines then fall through and leave tc null, the same as lines that match neither form. I also need to update the comment so it describes this behaviour. A test should feed in an empty line, a one-field line, a time with only one field after it, and a second-form line missing its last field. Each one should be skipped, while well-formed lines still load.

In the drawing loop, the Graphics and the three pens (pOk, pFail, pNomatch) are never disposed. I dispose them after the loop finishes, before the flips are applied. Disposing there is probably fine because the flips act on the bitmap, not on g, but that is worth checking. The other files get the same cleanup: VerticalLabel's brushes and pen, and the dialog in PreferencesForm.